Writing a value can throw a null reference error when the device's write response has diagnostic info but no error text. The write path should handle that case the same way the read path does, so a write never fails because the diagnostic text is missing.

Right now the write response handling checks only that writeResponse.DiagnosticInfo is non-null. It then builds a LocalizedText from DiagnosticInfo.ErrorText.Locale and ErrorText.Text. If ErrorText is null, that dereference throws. The existing comment even admits the write path skips the ErrorText null check that the read path does. So a response with diagnostics but no error text turns into an exception instead of a result.

I'll extend the condition so both DiagnosticInfo and its ErrorText have to be non-null before the DiagnosticInformation is built. I'll also update the comment to say the write path now matches the read path. When ErrorText is missing, diagnosticInformantion stays null, which is the same as when DiagnosticInfo itself is absent. Whatever comes later then treats it as "no diagnostics", and I should confirm that code accepts null here. A test should cover three cases: DiagnosticInfo with a null ErrorText gives no exception and null diagnostics, a populated ErrorText still copies Locale and Text, and a null DiagnosticInfo is unchanged.